Several editor forms use a private boolean field called m_bInitFish. It decides whether slider, grid-cell and radio-button changes get written back to the edit data and mark it as modified, and whether VisibleChanged and selection handling do anything. The name is misleading: "Fish" reads like a typo, and people reading the code cannot tell that the field means "initialisation has finished." I want the field renamed in every form to a name that states this meaning. The comments that mention it should use the new name too. Behaviour must stay exactly as it is.

At present the field starts out false. In this form it is set to true at the end of the Shown handler, after the sliders are filled, the foreground picture is hidden and the grid is ready. Until then, assigning a clamped value to trackBar[i].Value raises ValueChanged without writing into m_User or calling SettingDataChanged. The grid selection handler and Form3_2InjRatio_VisibleChanged also return early or do nothing. Other forms follow the same pattern. One of them briefly sets the field back to false while switching tables from a radio button and restores it in a finally block. Another clears it in Init before running Load again. The logic is fine. Only the name hides what the field means.

I'm doing a plain rename to m_bInitFinished in every form that declares it. I'm not moving to a shared base class or a property, because each form owns its own private field with slightly different set and reset points. Merging them would change behaviour, and that isn't the goal. Because the field is private, each rename stays inside its own file. A leftover reference would fail to compile, so I can't miss one silently. The comments and XML docs that name the field have to change as well, or they would point at something that no longer exists. I'll do a project-wide search for the old name, including files I haven't opened yet.

A successful build shows that no code reference to the old name is left. The behaviour worth checking afterwards is unchanged gating. Opening a form must not mark the data as modified. Moving a slider after Shown must write the value and set the modified flag. Switching tables in the common-table form must still not count as an edit.